Two places in this calculator core code still hold `AppType.Current` through the `IAppType` interface. The app-type abstraction is being reworked elsewhere, and the interface view no longer fits what these call sites use. They should work with the concrete app type directly so the code compiles and behaves as before.

Right now both `IsFirstLaunchOfUpdate` and the flexible-dictionary operation handler assign `AppType.Current` to a local typed as `IAppType`. The first then calls `GetVersionName()` and reads `PreviousVersionName`. The second switches on `op.OperationType` and probably uses the app type inside the cases. The broader rework probably drops or narrows `IAppType`, and once that happens these declarations either fail to compile or lose members. So I am retyping the locals as the concrete `AppType`, which `AppType.Current` already yields. I am not adding casts or keeping the interface alive. Using the concrete type matches what the property returns and keeps the call sites unchanged.

Nothing else in these methods needs to change. The version comparison and the dictionary operations stay as they are. I still need to search the project for any remaining `IAppType` references that the rework breaks. A test should pin down that `IsFirstLaunchOfUpdate` still gives the same `FuzzyBool` results when the current and previous version names are equal, differ, or the previous one is absent.